Running remove-permissions, move-permissions or restore-inheritance against a site that cannot take that operation does not give a clear failure today. A subsite that inherits from its parent is the main case. The operation should do nothing, leave the parent's role assignments untouched (Bob keeps Contribute on the top site), and write a Failed row for that request id. For the remove and move cases the row should read "This operation is not allowed on an object that inherits permissions." Admins rely on these rows to tell which requests did not apply.

My guess is that removePermissions and movePermissions resolve the target web and act on the role assignments they find there. If Team/archive inherits, those assignments are really Team's. The call could then either change the parent's permissions or end quietly without a result row. Neither is acceptable. I still need to check which of the two the current code path does. restoreInheritanceForweb aimed at the top web Team is related: that web has no parent to inherit from, so the call should fail instead of claiming success.

I will guard this in the adapter and not in the callers. Before any role assignment is touched, the code checks whether the resolved object has unique role assignments. If it does not, it writes a Failed row with the request id and the inheritance message and returns. The other choices are to break inheritance silently first, or to pass the call through to the parent. Both would change permissions the admin never asked to change. The restore path needs its own check for a web with no parent. It still writes a Failed row with the request id.

The tests need to pin down three things. First, the row content: for remove, the id "4" with Failed and the exact message. For move, the web URL, id "6", Failed and the same message. For restore, Team, "6" and Failed. Second, nothing changes: Bob's Contribute role on scope 0 is the same after each failed call. Third, the order inside existing tests. The remove failure runs before the successful Team removal, and the move and restore failures run at the end, so they do not disturb the assertions already made.